Exchanging two plot info elements with SwapSeriesFields does not actually exchange them. The string fields get copied one way, so the second element is never updated and both can end up holding the same text. Both strings need a true two-way exchange so that sorting or reordering plot series keeps every series' data intact.

SwapSeriesFields is named and documented as a swap, but for the strings at offset 0 and offset 28 it calls CopyNativeStringValue(left, _Right). Going by that name, this is a one-way assignment: left takes _Right's value and _Right keeps its own. Any caller that relies on this to exchange elements, probably a sort or a reorder, ends up duplicating one element and losing the other. The doc comment also explains the self-check in terms of assignment (a string released onto itself), which describes the copy behaviour and not an exchange.

I'll call a swap helper, SwapNativeStrings, for both fields. Swapping the native string bodies in place is cheaper than copying through a temporary, and no buffer has to be allocated or freed. I'll keep the left != _Right guard, since swapping an element with itself does nothing, and I'll reword the comment to match. I still need to check that SwapNativeStrings exists and that it handles small-buffer and heap-allocated strings correctly. A test should swap two elements that have different strings in both fields, including one short and one long string, and check that each element ends up with the other's values. It should also check that swapping an element with itself leaves it unchanged.